The event listener posts data to a server with WebClient in two places. Each place decodes the server's response into a string that nothing ever reads. Those unused variables clutter the code and may trigger compiler warnings. The sending behaviour should stay exactly as it is.

In both posting blocks, the code calls wc.UploadValues(serverUrl, "POST", postData). It keeps the returned bytes in response and decodes them with Encoding.UTF8 into result. Neither variable is used afterwards, so the decode is wasted work and leaves dead locals. The listener doesn't act on anything the server replies. I'll make the call a plain statement and drop both locals. I won't add logging or checks on the response, because nothing here needs it, and keeping the change small makes its purpose clear.

The request itself doesn't change. UploadValues still runs inside the same using block, and a WebException is still caught and its message written to the console. The only gap is that a reply that isn't valid UTF-8 was never a problem before either. Once this is done, I'll check whether Encoding is still used anywhere else in the file. If it isn't, the System.Text import may be left unused, which is harmless. A test only needs to confirm that the POST still reaches serverUrl with the same form values.